Setting OuterScroll on the web view from XAML or an object initializer does nothing. The value is only read while the constructor runs, so the content never gets wrapped in a scroll view. The property should work whenever it is set. Separately, instances stay subscribed to static events until finalization, which never happens while those events hold them, so discarded web views leak.

Constructor() reads OuterScroll once, and the doc comment admits that a later XAML assignment "does not add the scroll view". Because XAML and initializers always set properties after construction, OuterScroll=true there is silently ignored. I'll make the setter do the wrapping itself. When the value is true, scrollView is still null and absoluteView already exists, it creates the CustomScrollView with the same options and StyleId the constructor uses, makes it the Content, and moves absoluteView inside it. The null checks keep it from double-wrapping, and they also cover a set made before the layout is built. Setting the property to false afterwards still leaves an existing scroll view in place, and that case probably needs a look too.

The finalizer ~WebView unsubscribes from A.Helper.OnLog and the other static events that Rendered() subscribes to. However, those static subscriptions keep the object reachable, so the finalizer can never run. I'll turn it into a public Unrendered() that the owner calls when the view is discarded. The callers that discard web views still need to be wired up to call it. Tests should check that a post-construction OuterScroll=true produces a scroll view containing absoluteView, and that after Unrendered() the instance no longer receives log events.